Several crew-assignment components (the medbay healer, the sleep handler, the repair and operate handlers) spell their cached `CrewAssignmentSpot` accessor inconsistently, as `AssignemntSpot` or `AssignementSpot`. The resource tooltip code also uses unclear local names for the crew consumption total and its header flag. Please clean up these misspellings and unclear names so the code reads consistently and is easier to search and maintain. Behaviour must stay unchanged.

In the medbay healing component, the private property that fetches the cached `CrewAssignmentSpot` is called `AssignemntSpot`, with the letters transposed. `UpdateData` uses it in three places: to check whether a crewmember is assigned, to fetch that crewmember, and to set `assignmentDoneFlag` once health reaches `maxHealth`. The sleep component uses the same misspelling. The repair and operate components use a different one, `AssignementSpot`. Because there are two spellings of one concept, a search for one spelling misses the other. I am renaming all of them to `AssignmentSpot`, which matches the type name `CrewAssignmentSpot`.

Each property is private and expression-bodied, so no caller outside its own class can break. In each file I only need to update the property and its uses. I am not moving the accessor into a shared base class. That would be a real structural change, and this task should stay a rename with no change in behaviour. In the tooltip code, `crewonGeneral` and `crewonSkipped` are unclear, and `crewonSkipped` in fact records that the "Crew consumes" header has been written. I am renaming them `crewConsumptionTotal` and `crewHeaderWritten`; their logic stays the same. A successful compile is the main check. A quick play test should confirm that healing, sleeping, repair, operation and the consumption tooltip behave as before, since I expect no logic to change.